Several shooting and flight behaviours misbehave. The on-screen fire buttons only react on the frame a touch begins, but a GUI button registers its click on release, so a tap can fail to fire. In the flight controls, the leveling-out and control-speed checks compare raw thrust against odd thresholds: a 50 percent level-flight setting triggers below a thrust of 2, not half of max speed. The airbrake also overwrites a drag constant and does not visibly slow the plane. The wanted result is that taps fire on release, the thresholds follow actual speed, and holding the airbrake slows the plane.

Today FlightControl steps smoothRotation down only while trueThrust is below maxSpeed times maxControlSpeedPercent/100. It pulls nosePitch toward maxDiveForce while trueThrust is at most maxSpeed/levelFlightPercent. That second bound is a division, not a percentage. With maxSpeed 100 and levelFlightPercent 50 it is 2, and a levelFlightPercent of 0 makes it infinite. Both checks also use trueThrust directly, while the reported speed is probably trueThrust scaled by speedConst. I will write both as trueThrust * speedConst against maxSpeed * percent / 100. That keeps the existing fields and turns the thresholds into fractions of maxSpeed in the same units as the speed. It also changes the zero case: a levelFlightPercent of 0 now only passes at zero speed, not always.

The airbrake branch assigns a lerp from trueThrust toward 0 into dragConst, and the decay right after lerps dragConst toward zero. A tunable constant gets clobbered every frame. I will point both lines at trueDrag, which is probably the value the forward move subtracts, and that needs a check where the step is computed. The decay still runs while the button is held, because GetButtonDown is only true on the press frame.

For the touch buttons, GUIfireButtonIphoneRect and OnGUITouchFix only accept TouchPhase.Began. I will also accept TouchPhase.Ended so the release that completes a GUI click counts. The risk is firing twice per tap, once on begin and once on end. In the button3D test I will send one began touch and then several stationary frames, and still expect exactly one bullet. The rect button test should click with a touch in the Ended phase and expect one rect and one touch clone.

In the shooting tests, the fireball check currently asserts on a destroyed Rigidbody reference. That depends on destroyed-object truthiness, so I will assert that no fireball clones remain. The flight test should run one frame without the airbrake and one with it, measure the step along plane.transform.forward, and require trueDrag above zero and the braked step under 0.7 of the free one. A new test should set levelFlightPercent 50, maxDiveForce 30, noseDiveConst 1, minSmooth 0 and maxSmooth 0.5, hold the throttle for 100 frames and require trueSpeed above 75. Then, reading the private fields by reflection, it should find nosePitch still in 0..1, so the dive branch never ran, and smoothRotation still at or above 0.5.